Setting a CAD system variable from a string goes wrong when the value uses a comma as its decimal separator. "0,5" is not treated as a decimal value the way "0.5" is. Decimal values should be recognised and stored as doubles in either notation, so results no longer depend on how the user or the locale writes numbers.

Today the code first checks `IsNumeric(Val)`, which follows the current culture. It then decides between Double and Int32 only by looking for a "." in the string. With a German-style value like "0,5", `IsNumeric` may accept it, but since there is no dot it falls through to `Convert.ToInt32`. That either fails or does not give 0.5. Even "0.5" goes through `Convert.ToDouble`, which is culture-dependent, so on a comma-decimal system it can parse wrongly.

I'll treat either a "." or a "," as marking a double. The parsing goes through `StringToDouble`, which probably normalises the separator. I still need to confirm it handles both notations and does not depend on culture. Anything with no separator still becomes Int32, and anything non-numeric still becomes a string. A test should check that "0.5" and "0,5" both come out as Double 0.5 and "2" comes out as Int32 2. I also need to look at how a value with thousands grouping, such as "1,000", is treated, because it will now be taken as a decimal.